The version-control login dialog's code-behind carries its own copy of the XAML loader and named-element fields, and it locates its markup through an unreadable string. This clashes with the members the XAML build generates from VCLoginDialog.xaml. The dialog should be built from its markup like a normal WPF window, so that the markup is the single source of its layout.

Today VCLoginDialog is a non-partial Window that implements IComponentConnector itself. It declares _contentLoaded and internal fields LoginTextBox, PasswordBox, AllowSavePasswordCheckBox, btCancel and OkButton. Its InitializeComponent is tagged as PresentationBuildTasks output and loads the component through a URI that comes from a hidden string. Once VCLoginDialog.xaml is compiled as a page, the generator emits a partial class with those same members. A non-partial class cannot merge with that, and the duplicate members would collide. So the class has to become partial and the hand-held loader has to leave the build. I could delete those members outright. I prefer to fence the field block and the InitializeComponent/Connect block behind a conditional symbol that is never defined. That keeps the change easy to reverse and matches what I'm doing in UsersControl, UserContentControl and the other views. _dialogResult stays as is.

Edge cases: every x:Name in the markup must match the old field names exactly, including btCancel. Any handler that the Connect body wires up must be attached by name in the XAML, and the method it names must exist; ClickOk in particular still needs a look. In VersionControlControl a lambda had to become a named method for this reason. A test should construct the dialog and check that the named fields are non-null. It should also confirm that Cancel or Escape leaves ShowDialog false, while OK returns true.